A DebugMeta that native code hands over, such as the one a ProfileInfo returns, comes back as an empty wrapper: its images and other content are missing on the managed side. A DebugMeta set on ProfileInfo should also reach native code with its content. DebugMeta should behave the way events and breadcrumbs now do.

Right now DebugMeta's pointer constructor only passes the pointer to the base class. The managed fields stay unset, so anything that reads the images from a DebugMeta that native code produced sees nothing. The managed record with its own FromJson is the real model, so the cleanest way to fill it is to take the native object's JSON and run it through that FromJson. The ReadNative helper does that and then copies the declared fields across. SentryEvent and Breadcrumb get the same constructor, so DebugMeta should match them. I could write native accessors for each field instead, but that would break whenever the protocol changes, and the JSON path is already there.

For the other direction, the ProfileInfo setter goes through ToNativeObject. A managed DebugMeta is turned into a native object by the native FromJson, and null still becomes zero. The class summary should be updated to describe both directions. A test should check that a DebugMeta set on ProfileInfo and read back keeps its images.